The leaderboard test checks that the leader's score label faces the main camera through `Transform.forward` and `Vector3.Dot`. That check should instead use only the label's rotation and basic vector arithmetic, so the test no longer depends on those convenience helpers. It must still reliably catch a label that does not face the camera.

Right now the assertion takes `label.forward`, dots it with the normalized direction from the label to `Camera.main`, and requires the result to be above 0.99. I want the same intent without `forward` or `Dot`. So I rotate the local forward axis myself with `label.rotation * new Vector3(0, 0, 1)`, subtract the normalized camera direction, and require the difference's magnitude to be below 0.1. Both vectors are unit length if the rotation is a proper unit quaternion. Then |a−b|² = 2 − 2·dot, so a magnitude under 0.1 means a dot above 0.995. That is slightly stricter than the old 0.99 bound, so a correctly billboarded label should still pass.

Checking the vector difference is better than rebuilding a dot product by hand from components. It reads as "the label points at the camera" and uses only rotation-times-vector, subtraction, normalization and magnitude. If the label sat exactly at the camera position, the normalized direction would degenerate. The old form would fail the same way, and the scene probably never places them together. The other assertions (score, field of view, camera x alignment, see-through trees) stay untouched. Whatever changes elsewhere in the project probably explains why `forward` and `Dot` are being avoided, and that still needs a look.